The command layer mishandles chained and failed exchanges. When a reply handler sends the next command, which is what the main form does, the cleanup after that handler can stop the new command's timeout or clear its in-progress state, so the command can hang silently. A command sent while an old timer is still running can time out early. A valid reply whose last response byte and CRC happen to read like the error marker is reported as an error. For a flash read, a corrupt header spoils the following reply, and an error reply does not end the read. Each exchange should get its own full timeout and a correct result.

The root problem is ordering. In the timeout handler I call PacketDecoded and OnTimeout first, and only afterwards clear inProgress, clear InputBuffer and stop responseTimeout. The same order appears in the default-case reply path and in the full ReadFLASH path. PacketDecoded's subscriber may call Serialize, which sets inProgress and starts the timer for a new command. My cleanup then runs after that and undoes it: the new command loses its timer and looks idle. The fix is to finish all state cleanup first and raise PacketDecoded last, on every path that ends an exchange. That way a handler that chains a command starts from a clean state and keeps what it sets up.

Serialize also just calls responseTimeout.Start(). If a timer from an earlier exchange is still running, for example after a dropped bad header, starting it again probably does not restart the countdown. The new command could then expire early. Stopping the timer before starting it gives each command a fresh interval. I prefer this to tracking per-command deadlines because it stays within the single timer the class already uses.

The header check searches the whole four-byte buffer for ERROR_RESPONSE. Going by the tests, the error marker appears in the two response bytes. A valid reply whose second response byte is 0xFF and whose CRC8 is 0x00 matches across bytes 2 and 3, so it is wrongly reported as ERROR. The fix is to search only bytes 1 and 2, using GetRange(1, 2), so the checksum byte can never complete the marker.

In the ReadFLASH case, the ERROR handling sits under the findFullPacket == false branch. That branch is taken for a header with a bad checksum. An error reply has a valid checksum, so it never reaches that code, and the read carries on waiting for 517 bytes. Meanwhile a bad header is left in the buffer, and the next real reply is appended after it and misread. I am restructuring this case. A failed checksum clears the buffer, matching how the other commands drop bad headers. The accepted-header branch ends the exchange at once when Status is ERROR, with cleanup before PacketDecoded. A good data header still leaves the buffer growing as before.

In the default case, inProgress is cleared even when the header was rejected, while the timer keeps running. InProgress() then reports idle although a timeout is still due. I only want to clear inProgress and stop the timer when a packet is accepted. A rejected header should leave the exchange in progress so it ends by timeout unless a valid header follows. The buffer is still cleared in both cases, so late bytes start a fresh frame. I will update the comments in that branch and in the timeout handler to match.

Tests should cover several things. After a bad CRC, InProgress() stays true and PacketDecoded is not raised. A valid reply ending in FF with a CRC of 00 decodes as COMMAND_OK with its response stored. An ERROR reply still keeps the previous response. For ReadFLASH, a corrupt header followed by a good one still reads the full sector, and an ERROR reply ends the read with InProgress() false. A timing test should have the first reply's handler send a second command, and expect exactly COMMAND_OK then ERROR, the second one from that command's own timeout. Another test should check that a command sent while an earlier timer is still running gets its whole interval.